The test doc comments still talk about "jobs" and job numbers, such as missions (12), rewards (13), the score screen (14), saves (15) and the online score (17). Those numbers mean nothing to a reader. The comments should describe what is tested in plain terms, so the summaries stay accurate and readable without outside context.

The summary on ScoreTests says the score screen's jobs run from the host "as a user does". It then tags each area with a job number: missions tracked and committed (12), rewards (13), the score screen (14), saves (15) and the online score (17). The in-process class below it says "the rules the score screen's jobs rest on". Nothing in the tests uses these job labels. They are only bookkeeping that leaked into the docs, so I am removing the numbers and the word "jobs" and keeping the list of areas. The sentences about save files as test data and "seed 1" stay as they are. The rule list of the in-process class also stays.

The same wording is in the other host test summaries: ExampleTests (jobs 20 and 22), MenuTests, GameplayTests with GameplayRuleTests, and the HostRun.Run comment, which says "an ERROR line during a job". I am rewording all of them together so the scene summaries use one phrasing: "runs from the host as a user plays it". This changes comments only, so no behaviour or test outcome changes. The only thing to check is that the build still passes.